Several encoding paths write the card wrongly or leave it inconsistent. Data that runs past the first writeable block of sector 0 loses its tail. Overwriting a MAD card leaves directory trailers wrong, and sectors new to the layout keep factory trailers. Resetting does not free directory entries when the directory sector is not listed among the sectors. FPM updates the database even when the card write failed. A failed section 2 build still gets written. Each case should leave card and database matching what was asked, and tests should cover every case.

I start with the block-group loop in the data writer. It stops once `sectorData.Count() < firstBlockInGroup * BlockSizeInBytes`. That counts the offset from block 0 of the sector. Data, though, starts at the first writeable block, which in sector 0 is past the manufacturer block. Twenty bytes in sector 0 fill block 1 and four bytes of block 2. The group starting at block 2 gives an offset of 32, so the loop breaks and the last four bytes are never written. I want the offset counted from `firstWriteableBlock`, with `<=` so that data ending exactly on a boundary does not open an empty group. The factory-card test can pin this down. It puts 20 bytes of constant data in sector 0, expects block 2 to hold 11121314 followed by twelve zero bytes, and expects sector 0's trailer to be replaced like sectors 1 and 2.

Overwriting a MAD layout is the next problem. The directory trailers are already rewritten with the new MAD key B. Then the loop over `newKeysAndAccessOnlySectors` also visits the directory sector and probably writes over its trailer again, or tries to use keys that no longer apply. I skip MAD sectors in that loop whenever the new instructions have a MAD. That seems simpler than making the two trailer writes agree. To make the test catch this, the new layout has to use a different MAD key, C0C1C2C3C4C5 instead of the old one. It should then expect sector 0's trailer to be PublicKeyA, the key-B access bits and C1 followed by the new key. I also add sector 3, which the old layout never wrote. It still has its factory trailer, and the test checks that it ends up with the new keys and the name data.

Resetting edits the MAD entries and the CRC inside `dataToWrite[madSectorNumber]`. After that it leaves everything to `WriteDataToCard`, which probably only writes sectors the instructions list. A layout that leaves the directory sector out therefore frees nothing on the card. I write the edited directory explicitly through `WriteMADSectors`, the way overwriting does, and fail the reset if that write fails. The reset test removes sector 0 from the instructions to cover this.

In the FPM path, `UpdateInfo` runs even when `WriteCard` returned an error, so the database can record a card that was never written. I run it only when the write error message is null. Exceptions still go to the existing catch. For the test I need to see how many records are stored. I import a record-count entry from fpm.dll and check that a failed write to an empty reader name leaves the count unchanged. I still need to check that the test's fpm.dll really exports that function.

Section 2 creation runs on an STA thread and swallows exceptions after logging them. The caller then goes on with a zero buffer and writes it over the covered sectors. I capture the exception in the thread and rethrow it as an `InvalidOperationException` after `Join`, with the original as the inner exception. I still need to check that callers of this method turn that into a failed result rather than a crash.

Some edge cases need care. Keeping the MAD skip behind `HasMAD` keeps sector 0 an ordinary sector on cards without a MAD. That matters for the factory test, where sector 0's trailer must be replaced. The `<=` boundary also matters for sectors whose data fills whole groups exactly. The tests should pin down exact trailer bytes, the partial block contents, and that the stored record count is unchanged.